When a level has more than one vendor, opening one shop can show the wrong stock. The inventory screen just picks whichever Vendor it finds first, not the one the player interacted with. Opening any shop should always show that shop's own inventory. This matters for levels that have several merchants.

The screen's vendor-opening coroutine finds the vendor with FindObjectOfType<Vendor>() after its short wait, calls SetupVendorDisplay on it, and then sets its vendorInventoryDisplay as the current display. With two vendors in the scene, that lookup has no tie to the one whose OpenVendor was called, so the screen can set up the other shop's stock. I want OpenVendor to mark itself as the active one. It can enable itself and disable every other Vendor, and the screen then takes the enabled vendor. A comment on the new lookup says the screen's other vendor lookups work the same way. I still need to check that those sites really key on enabled rather than on FindObjectOfType. Using enabled avoids adding a new field to pass the chosen vendor along.

The test adds a second Vendor to the shop scene. It has its own Inventory holding a BlueFeather, and it shares the existing VendorDisplay and main inventory. After calling second.OpenVendor() and waiting, the test checks that second.isOpen is true and that the selected slot's TargetInventory is that second stock. Then it closes the screen, interacts with the original "Shop", and checks that the stock shown is the original Stock again. That second open proves the enabled flag switches back.